In the device check window, a background probe and a listener arrival event can both find the device. When that happens, the next window opens twice. A result that arrives after the user has closed the window can also still open a window. Once the window has closed, for whatever reason, no late result should open anything, so the flow yields exactly one follow-up window.

Right now UpdateUI in CheckDeviceWindow only checks whether Utility.Common.CurrentDevice is non-null. If it is, it switches on CurrentType, opens the matching window and closes itself. Two paths can reach UpdateUI: the worker completing and HandleDeviceListenerEvent. Nothing stops the second caller from running the switch again after the first has already opened a window and closed this one. OnClosed calls _devlistener.RemoveAll, but that does not stop a result that is already on its way from reaching UpdateUI.

I'll add a private bool set in OnClosed and make UpdateUI do nothing once it is set. The first successful call closes the window, which sets the flag, and every later call becomes a no-op. This is the same guard DetectDeviceUnpluggedWindow is getting. Setting the flag in OnClosed rather than inside the switch also covers the user closing the window by hand. A test should fire a probe result and an arrival event for the same device and assert that only one window opens. It should also close the window before a result arrives and assert that nothing opens.